In the front view, every element except PortaLux gets an outline rectangle, drawn black when its pattern produced no labels and transparent otherwise. Now that rectangles can also be drawn dashed, this outline must stay a solid line so the front view looks unchanged.

Right now the front-view code calls canvasDrawing.GetRectangle positionally for every element except PortaLux. It passes the position, the size, a stroke that is Transparent when listaEtykietFunalmentu has entries and Black otherwise, a Transparent fill, and the name prefix + licznik++. GetRectangle is probably picking up an optional dashed-line switch for other drawings, and I don't want this outline to depend on whatever default that switch gets. The fix that fits the existing call is to pass the switch by name and set it to false. Building a separate solid-only helper would duplicate what GetRectangle already does.

The other arguments stay exactly as they are, so position, stroke choice, fill and the licznik increment are untouched, and PortaLux is still skipped. I still need to check the GetRectangle signature so the parameter name and position match. A test should draw an element whose pattern yields no labels and check that its outline rectangle is black with no dash array.